The two sender theory tests, Sender_DeliversTheDocumentWithItsValuesAndNotes and Sender_AnEmptyNoteRecordAddsNothing, each carry their own copy of the same ten method/sample pairs. Adding a new sender, or a new sample for an existing one, means editing both lists by hand. If one copy is missed, one test silently covers fewer senders than the other. I want the list of senders and their sample files to live in one place, so that both tests always run over exactly the same cases. Test behaviour and coverage should otherwise stay as they are.

Right now both theories in the test class repeat the same InlineData attributes. Each attribute pairs a method name with a sample file name: factura_nacionalvp twice (samples _21 and _19), then the exportación, mandato, contingencia, documento soporte, the three crédito variants and nota_debitovp. The two copies are identical today, but nothing keeps them that way. Duplication like this drifts easily. The first theory checks values and notes and the second checks that an empty note record adds nothing, and both should hold for every sender. A sender added to only one list would quietly lose coverage in the other.

I could pull the data into a shared custom DataAttribute, or a ClassData type. That would add a new class for what is really a fixed table. A static TheoryData<string, string> field on the test class, referenced from both theories with MemberData(nameof(...)), keeps the table next to the tests. It stays strongly typed to the (metodo, archivo) signature, and xUnit's MemberData handles it directly. I'll name it Remitentes to match the Spanish domain names already in the file. I'll give it a short doc comment saying each row is the method name and the sample file name, because the factura_nacionalvp rows show the two can differ.

Some edge cases need care. The field must be public static so MemberData can reach it. The entry order and values must match the current attributes exactly, including the duplicate method name with two different samples. TheoryData accepts those as separate rows, so both samples still run. The parameter order of the theories stays metodo then archivo, and the tuple order in the table must follow that.

Nothing outside this class needs to change. The method bodies stay as they are, and so do helpers like Entrada and the tipo-from-metodo mapping. To check the result, the test run should list the same ten cases per theory as before, twenty in total, with the same display arguments. Each row should still resolve its sample through Entrada(archivo). If the counts match, the refactor has preserved coverage.